The tutorial test taps the last wood stage through a helper. It does not check what that last tap leaves behind, or what happens if the player restarts while the level-up is still pending. Cover both. A restart mid-level-up must not grant a second level, and the test should fail on any engine exception.

Right now the test calls TapWood(1) for the final stage. It then advances a second and checks that the level goes up, the map frees and the first run ends. It never looks at the clicker group the level-up refills, and it never restarts in the window where the exp bar is full but the tutorial hasn't closed yet. That gap is the risky part. A save taken there could replay the reward on reload and give the level twice. I'll switch to Game.TapClicker with a Wood predicate so I keep the tapped clicker. Then I can assert its group's GetClicks is 0 and that exactly three other clickers share the group.

Next I assert FirstRun() is still running and call Game.Restart() before advancing. The existing checks then cover the restart path: level 2, no wood left, tutorial finished. The helper probably has to keep working for the other tests, so I leave it as it is. Other tests in the suite are also moving their exception check to the end. I'm ending this one with Assert.Empty(EngineHost.Exceptions) as well, so errors from the restart get caught.